When the host is started with an external config file, it still records the default config next to the executable as its configuration name. Anything that later reads settings through that name, such as the source list, probably gets the wrong file. The host should consistently use the config actually in effect.

Right now `_configName` is assigned from `configPath` immediately after the exec path is split, so it holds the default `<exe>.config` path. A few lines later, the block that handles an external config replaces `configPath` with `configFile`; the comment there already says later reads use `configPath`. `_configName` never sees that replacement, so it goes stale whenever an external config is given. Later reads that go through `_configName`, probably including the sources handed to the engine, then come from a different file than the rest of startup uses.

The simplest fix is to move the assignment below that block so it captures the final `configPath`. I'm not duplicating the assignment inside the branch, because one assignment after the decision covers both cases. With no external config, the value stays the same. I'm also dropping the unused `EM.CallBiz.Priority.Common` using. A test should run `Main` with an external config listing distinct sources and check that the engine logs those sources, not the ones in the default config.